When the configuration's file list is empty, loading it leaves the background-file combo box with no items at all. A later selection of "NO FILE SELECTED" then throws instead of showing the placeholder. An empty folder should still load cleanly, with the placeholder selectable.

Right now LoadConfig clears comboBox1.Items. That also drops the "NO FILE SELECTED" entry the constructor put there. It then adds one item per entry in fileList. When fileList has no entries, the combo ends up with zero items. The setter further down handles the value "NO FILE SELECTED" by setting SelectedIndex to 0. On an empty list that throws, so loading with no files and no match fails in the setter. I could guard the setter, for example by checking Items.Count first. But then the combo would still show nothing, and the placeholder would be unreachable.

The cleaner fix is to keep the invariant that the list is never empty. After the Clear, if fileList.Length is 0, I add the "NO FILE SELECTED" entry back. For a non-empty list, index 0 stays the first file, as before. I also update both comments so they state the new invariant. A test should call LoadConfig with an empty array and the placeholder name and check that it doesn't throw and that the selected item is the placeholder.